Several lobby test classes each declare their own copy of the same small helpers: finding the garage object, reading a label's text, and logging in a second player beside the lobby. These copies drift apart and each needs its own cleanup. The wanted outcome is one shared set that every lobby test can use, with the extra players disconnected automatically when the test ends.

Today LobbyAccountTests has a private static Garage property (it finds the object tagged "Garage") and a private Text(Transform, path) that reads a UILabel. LobbyShopTests, LobbyInfoTests and LobbyGarageTests each carry near-identical copies or inline the same FindWithTag call. Logging in a second player is also repeated. LobbyInfoTests overrides Dispose to disconnect its mate. LobbyGarageTests disconnects its other player by hand at the end of a test, so a failed assertion before that point leaves the connection open.

I am moving Garage and both Text overloads into the LobbyTest base class as protected statics, and adding an Other(name) helper there. It registers the player and then puts GameServer.i back to the lobby's own server, because the lobby's screens read that one. The base class keeps a list of these players and disconnects them in Dispose. Once that is done, Dispose no longer needs to be virtual. In this file the job is only to delete the two local helpers so the inherited ones are used. The existing tests should keep passing unchanged, and Form and Type stay where they are.